The MediaManager data contract classes (EventCodeInformation, Parameter, EventInformation, Error and many others) spell out their base type as XmlManagedMsg.CSMessageBase, and some files carry using directives they do not need. This noise makes them harder to read and maintain. The base-class references should be uniform, with wire behaviour unchanged.

Each message class in the MediaManagerDataContract namespace derives from CSMessageBase, but names it through the full XmlManagedMsg prefix. At least several of these files already import XmlManagedMsg, so the prefix is redundant. I want every declaration to name just CSMessageBase. For this file I still need to check that a using XmlManagedMsg directive is present; otherwise the short name will not resolve. Elsewhere I will also drop the using CvEntitiesDataContract.Managed directives that nothing seems to use. That namespace might also expose a type called CSMessageBase, so keeping it imported could make the short name ambiguous. I should confirm that before relying on it.

I prefer plain short names to a using alias. An alias would add a new name to every file for no gain, and most files already import the namespace. Nothing about the classes' shape or serialization attributes changes. The XmlRoot names, DataContract attributes and fields stay exactly as they are. The real check is a clean build with no ambiguous-reference errors. A test should confirm that XML and DataContract serialization of a few of these messages, for example Error and EventInformation, gives the same output as before.